The asset bundle loader keeps its loaded bundle in a field named m_LoadedAssetBundlePrefab. That name is misleading. The field holds an AssetBundle, not a prefab, and the class also has m_LoadedAssetBundleGameObject, which is the GameObject actually loaded out of the bundle. Anyone reading InstantiateAssetBundle or the unload path can confuse the two and misjudge what gets unloaded or instantiated. I want the field named for what it holds. Loading, instantiation, name lookup and unloading should behave exactly as they do now. This is part of a naming tidy-up across the AR code.

The field typed AssetBundle is set to the bundle when a load succeeds and set to null when the bundle is empty. It is also null-checked in InstantiateAssetBundle, which lazily calls LoadAsset<GameObject> on it with LoadedAssetBundleInfo.AssetBundleName and caches the result in m_LoadedAssetBundleGameObject. GetAssetBundleName returns its name. The unload block passes it to m_AssetBundleImporter.UnloadAssetBundle and then clears it, the cached GameObject and the info. The "Prefab" suffix is the only thing wrong. The real prefab-like object is m_LoadedAssetBundleGameObject, so the names point the wrong way.

I'm renaming the field to m_LoadedAssetBundle and updating every use: the success and empty branches, the instantiate check and LoadAsset call, GetAssetBundleName, and the unload block. I considered renaming the GameObject field instead, but that would leave the bundle field still wrongly described. The bundle field carries the error, so it is the one to fix. The field is private, so no other file should reference it. Since it is private it probably isn't serialized either, so I don't expect any Unity data to be lost, though an inspector-serialized field would need a FormerlySerializedAs attribute. The same pass fixes names in the tracker class: m_GameManager becomes m_ArViewerManager, the raycast result variables are sorted out, and the point-cloud loop variable stops being called plane.

Behaviour must not change. The null-conditional in GetAssetBundleName, the null checks, and the order of clearing in unload all stay as they are. There is nothing new to test. Existing tests, or a quick play-mode run, should confirm that loading a bundle, instantiating it twice, reading its name and unloading give the same results as before, including a null name after unload and after an empty bundle.